In the VR camera code that derives a sideways value from distance and the forward angle, each branch computes the sine-based product into a local and then computes it again for the sensitivity check. Compare the stored value instead, so the check and the assigned value cannot drift apart, without changing behaviour.

In both branches keyed on fAngle_Right, one for strictly between 0 and 90 and one for strictly between 90 and 180, the code stores fDistance * Mathf.Sin((180 - fAngle_Forward) * Mathf.Deg2Rad) in fvalue_3 or fvalue_4. The if condition then recomputes that same expression and compares it with VRCAMERASENSITIVE. The local already holds the value, so the duplicate is wasted work and a maintenance risk: if someone edits one copy of the formula and not the other, the threshold test and the value assigned to fvalue disagree quietly.

My fix is to compare fvalue_3 and fvalue_4 directly. Both inputs are the same and nothing modifies them between the two evaluations, so results stay identical. That includes the sign, since the second branch still assigns -fvalue_4. I am not merging the branches or changing the angle bounds; angles of exactly 0, 90 or 180 still fall outside both branches. A test should check that fvalue is unchanged across angles in both ranges, including values just above and just below the threshold.